In the channel video list window, each thumbnail selected leaves the previous bitmap alive and its image file open until garbage collection runs. Closing the video detail dialog also leaves the form undisposed. Both should be released promptly, so thumbnail files are not held locked and resources don't pile up while browsing.

Right now, when a combo entry is selected, a new Bitmap is built from strThumbnailUrl and assigned to Picture1.Image. The old image is just dropped. A Bitmap made from a file path keeps that file open until the bitmap is disposed, so each selection leaves a handle open until GC, and the thumbnail file stays locked. The button handler also calls f.ShowDialog() and never disposes f. A form shown modally is not disposed when it closes, so its resources linger.

My fix is to take the current Picture1.Image, assign the new bitmap, and only then dispose the old one. Doing it in that order means the PictureBox never points at a disposed image, so it can't paint one. The null check covers the first selection, when no image exists yet. I call Dispose() on the form right after ShowDialog() returns. The sibling form gets the same treatment in both of its search handlers, where it clears Picture1.Image. A test could check that the thumbnail file can be deleted or reopened once a different item is selected.